The device test runner only accepts a whole script written up front. Sign-up tests need to type a confirmation code that is mailed during the run, so that code cannot be part of the script. Device tests need a way to supply commands one at a time as the run asks for them, so a later command can use something an earlier one produced.

Today the runner's script entry point passes `--res` and a script to `DeviceRunner.Program.Main` and returns whatever was written to `Output` since the call began. Every command is fixed before the device starts. For sign-up and confirm, the code that goes into `type TextField` only exists after `tap SignupButton` has caused a mail to be sent. Splitting the flow into two runs would probably break it, because the app is mid-flow on the confirmation dialog.

I'll add an overload of `Run` that takes an `IEnumerable<string>`. It starts `Main` with only `--res` and no script. Standard input is set to a small `TextReader` whose `ReadLine` advances the enumerator, and it returns null when the enumerator runs out. Taking the lines lazily means an iterator can call `MailedCode` right when the code is needed. I should confirm that `Main` reads commands from `Console.In` when it gets no script, and that a null line ends the loop. I also need to check whether other tests rely on the standard input that is left in place after the call. The test that pins this down is sign-up followed by confirmation, which should end on `MainActivity`.